The bottom panel in this form is drawn at the top of the screen instead of at the bottom, where its name and role say it belongs. It should sit against the lower edge and take up the lower part of the view, so the layout reads correctly.

BottomLayout is a Grid inside an AbsoluteLayout with AbsoluteLayoutFlags.All, so every value in its Rectangle is proportional. Its bounds are currently (0, 0, 1, 0.67): full width, 67% of the height, and Y = 0. With proportional Y, 0 puts the element flush against the top. So the "bottom" panel covers the top two thirds of the screen. That is the bug.

Under proportional positioning, Y = 1 puts the element's bottom edge on the parent's bottom edge, whatever its height. Changing only Y to 1 anchors the panel to the bottom and keeps the 0.67 height. I don't need to compute 0.33 by hand, and Y = 1 stays correct if the height changes later. The grid's rows and columns are unaffected. Whatever is meant to fill the top third probably still needs a look, to make sure it doesn't overlap the panel. A layout check should confirm the panel's bottom edge meets the parent's bottom edge.